The movies and player scene builders each keep their own private copy of the same small helper. It adds a named UI button under a parent and wires up its click handler. The two copies can drift apart. Each button-creating scene should use one shared helper, with no change in behaviour.

MoviesScene has a private static Button helper. It calls Scene.Add with a Button component and attaches the UnityAction to onClick. PlayerScene has an identical private helper, written with a block body instead of an expression body. Both return nothing. The HeliLand and HeliTakeoff buttons in MoviesScene use it, and so do Left, Right, Jump, UseButtons and UseSlider in PlayerScene. These buttons are what the host reaches with `click NAME`, so how they are built belongs next to Scene.Add.

I will put a single public Button on Scene, remove both private copies, and point the callers at Scene.Button. I will also have it return the GameObject so later callers can adjust the button. The current callers ignore the return value.

Inside Scene I will fully qualify UnityEngine.UI.Button. The method name Button would not collide with the type name there, as the private copies already show.

A test should check two things for a button such as HeliLand: it exists under the right parent with that name, and invoking its onClick calls the movie method.